In the runner game's UFO obstacle code, some local variable names mislead readers. In the bomb-dropping routine, the value that holds how many bombs to drop is named as if it were a raw random number. In the per-frame movement update, the clamped position along the spline is named as if it were a time value. Both should get names that say what they hold, so the logic reads correctly. Behaviour must not change.

In DropBombAnimation the code draws a float in [0, 1] and turns it into either 2 or 1. The comment says two bombs drop 65% of the time. The result sets how many pooled bombs are taken from _bombPool. It also bounds the while loop that fills bombLinePositions with distinct lanes from -1, 0 and 1, starting from the character's current line. The name randomValue hides that this is a count. In the movement update, timeParam is the player's normalized distance plus _distanceToPlayerNormalized, clamped to 0..1. It becomes _currentPos, is passed to GetPositionOnSpline and GetOrientationOnSpline, and is compared against _endPos. It is a spline parameter, not time.

I'll rename them to bombCount and splineParam. Each is a local, so only its uses inside that method need updating. The same naming cleanup is happening in related runner spawn files, and this keeps the style consistent. I could add comments instead of renaming, but a comment would just keep the wrong name alive at every use. I'm not changing the 0.65 threshold or the clamp. I'm also leaving the duplication between splineParam and _currentPos as it is, because reshaping the flow isn't the point here.

Since nothing functional changes, the edge cases stay as they are. The lane loop can never ask for more than three distinct lanes, because the count is at most 2. The clamp still keeps the parameter inside 0..1 before the >= _endPos check. To test this, I'd pin down that a drop still produces one or two bombs on distinct lanes, with one on the current lane. I'd also check that the UFO still hides once its parameter reaches _endPos.